The integration-test hosts that start an agent or the log API in-process pick a free loopback port and then launch the app on it. This is racy and copied into every host, so parallel runs can fail at random. The hosts should start reliably.

Right now each host in LogApiHost, LfpHost, DatabaseAgentHost and the others does the same thing. It opens a TcpListener on port 0, reads the port, and stops the listener. Then it invokes the assembly's EntryPoint on a background thread with args built around that port. Between Stop and the app's own bind, another host or process can take the port. The bind error then happens on the background thread, where the test never sees it, and the HttpClient just points at a dead or wrong server. WsHost carries a private FreePort for the same purpose.

I'll move this into one shared TestPorts class. Start takes a type from the app's assembly and a function from port to args rather than a fixed args array. That way the helper can probably build fresh args if it has to pick another port, and each host only names its own arguments. WsHost's FreePort moves into TestPorts as well. The Diagnostic-listener hosts keep subscribing before the start call. A test should run several hosts in parallel and check that each port answers its own app.